The flow controller and the classes built on it are full of bare numbers: array sizes and loop bounds for inventions and buildings, sound and voice IDs, button codes, screen flag bits, build-flag bits, and the index of the player's god. Nothing says what 15, 16, 3 or 2 mean, and the sizes are repeated in many loops. Changing the number of inventions or buildings, or a sound ID, is error-prone. I want each number replaced by a meaningful name, with game behaviour and existing save files unchanged.

Right now the base controller sizes its per-invention arrays (inventionInventedBefore, inventionFlags, inventionWorkDone) with a literal 20 and buildingBuiltBefore with 11. It then repeats those literals in the constructor, LoadData, SaveData, GetStartBuildFlags, GetStartInventionFlags and the "anything possible to invent" scan in Update. Sound calls pass raw IDs: PlaySFX 15, 16 and 17, and RequestVoice 1, 2 and 3. ButtonClicked tests button == 3. MainScreen.Flags is tested and set with 16, 1, 32 and 2. Gods[0] stands for the human player everywhere. The building prerequisite check masks BuildFlags with 1 and 2.

The problem is that these numbers encode meaning the reader has to guess, and the sizes are duplicated. Every 20 has to match the real invention table, and every 11 the building table. The campaign controller even writes the build count as "10 + 1" and clears the queue with a literal 15 instead of the queue size. If anyone changes one of them, the arrays, the loops and the save format can drift apart without any error. Names like the game-level invention and build counts, SoundManager's SFX and VOICE constants, ButtonType_B, the RelativityScreen flag names, God.GOD_HUMAN and the PlayerPlanet build-flag names make each use self-explanatory and keep one source for each size.

I am doing a pure rename and not introducing anything like a dynamically sized list read from the invention table. The save format writes fixed line counts, so LoadData and SaveData must keep reading and writing exactly the same number of entries in the same order. Any count constant must therefore hold the value the literal held, and each ID or bit constant must equal the number it replaces. I'll check each definition against the literal before swapping it in. The starting setup also has to keep the same logic: buildFlags[0] = 0 in GetStartBuildFlags, and only the lifespan invention (index 12) starting available. Update must still return early when the paused flag is set.

The prerequisite check in Update treats a building as found when either the built bit or the unavailable bit is set. I'm keeping that condition exactly as it is, only naming the bits. Whether it is the intended rule deserves a separate look rather than a silent change inside a cleanup. Doc comments that mention raw values, such as "starts flagged 2" and "MainScreen flag 2", should now describe the named meaning so they don't go stale.

The same literals appear in the subclasses and nearby classes, so those should change alongside. CampaignController has its start flag arrays and loops, a Type = 2 that should be FlowType_Campaign, and the Reset queue loop. The tutorial level has its seen-before loops, invention index checks, button cases, wave type, ship type and owner god. Planet has its owner checks and happiness thresholds. Anything else that still indexes Gods with 0, or loops to 20 or 11, probably needs a look too.

For testing, the key check is that a save written before this work loads afterwards, and that a fresh save has an identical line layout: the same number of invention, queue and build entries. I'd also confirm that the count constants equal 20 and 11 and that each sound, voice, button and flag constant equals the literal it replaces. After that, a quick play check is enough: queueing an invention, finishing research or a building, pressing B with a popup or wheel menu open, and pausing should all behave exactly as before.